The consolidated recovery report mishandles deduction amounts in two ways. Fractional deductions break the summation or lose precision. In the second section, deductions are added again for rows that still belong to the same SANO and DPC prefix group. The result is inflated totals. Deductions should be summed correctly and counted once per group.

In the first loop, each row's "ded" value goes through Convert.ToInt64. That throws a FormatException on a string like "12.50", and it only succeeds if the column already arrives whole. Switching to Convert.ToDouble handles fractional deductions. I still need to confirm that `ded` is declared as a double, or the compound add won't compile.

In the second block, GetConsolidRecDeduct is called and its rows are summed every time the block runs. The call uses the current sno and the first four characters of dpc. When the next dtrow carries the same SANO and the same four-character dpcode prefix, the same deductions get added a second time. I'll add the sum only when dtrow["SANO"] differs from sno, or when the dpcode prefix differs from dpc's prefix. The query itself stays as it is. Gating the sum is simpler than restructuring the loop or caching results.

An edge case is a dpcode shorter than four characters, since Substring would throw. That probably already holds for dpc, but it needs a look. A test should cover two consecutive rows in one group and check that the deduction appears once, and a decimal deduction should sum exactly.